The controller settings screens show the show time rounded to a whole number. The register stores it in tenths of a second, so a raw 25 appears as "3" instead of 2.5. Operators cannot see or check the fractional part. The show time should display its tenths.

Right now the low byte of the packed register is masked with stepmask, converted to double and divided by 10. That already gives tenths, for example 2.5 from a raw 25. The value is then formatted with "{0:F0}", which rounds it to an integer, so the fraction is lost only at display time. The scaling is correct and the format specifier is the fault. The fix is to use "{0:F1}" for Tb_ControllerSettings_Showtime, not to change the arithmetic or the mask. The edit return time comes from the high byte, which is shown unscaled, so it keeps "{0:F0}". The comment above it should be corrected so it no longer says the value rounds to "3".

Whole values will now show as "3.0" rather than "3". Output probably also depends on culture, so a comma decimal separator is possible. Any code that parses this text box back into the register probably needs a look to make sure it accepts one decimal. The other controller forms use the same pattern and need the same format change, and those whose comments describe the rounding need the same comment update. A test should check that a raw low byte of 25 displays 2.5 and that a round value gets a trailing ".0".